The friend window no longer builds against the current shared `Jalbevo` definitions. It still refers to the old names for the network request state, the login-type enum and two result codes. The login, battle and map screens are being moved to the same current names. The friend window needs the same treatment so the project compiles again and keeps its behaviour:
- it waits for each request to finish;
- it shows the failure tip or retry flag when a request fails;
- it attaches the Facebook token, and allows invites, only for a Facebook login;
- it reports the same notes when an invite cannot be sent.

The friend window has five coroutines that send a request through `NetworkTask.ConnBypass`. Each polls once per frame while `result.state` is `NetworkResult.State.Waiting`, then branches on `State.Error`. On failure it either sets `m_UpdateFriend` or `m_UpdateInvite`, or tears down the loading window and shows the `連線失敗` tip. Two places check for a Facebook session: `FB.IsLoggedIn` together with the stored `LoginWnd.Prefs_LoginType`, compared against `(Int32)Jalbevo.CLOUD_LOGIN_TYPE.FB`. One attaches `FBToken`; the other guards the invite. The invite path also sends two notes named `錯誤_請先設定FB登入` and `錯誤_沒有完成發送FB邀請`.

The wider code is converging on one naming scheme. `LoginWnd`, `ActivityObj`, `MapChoiceWnd`, `StageInfoObj` and `ReportPlayerWnd` used several different spellings: `READY`/`ERROR`, `PENDING`/`FAILED`, and `Waiting`/`Timeout`. They are all moving to `Processing` and `Failed`. `LoginWnd` now stores `(int)LOGIN_TYPE.FACEBOOK` when it writes the login type. So the names this file uses are probably no longer defined, and it simply stops compiling. The fix is to point every reference at the current members: `State.Processing`, `State.Failed`, `Jalbevo.LOGIN_TYPE.FACEBOOK`, `RESULT.LOGIN_TYPE_NOT_FB` and `RESULT.FB_INVITE_FAIL`.

I considered adding aliases for the old names in the shared enums so this file could stay as it is. That would leave two spellings for the same state and invite the drift the other screens are cleaning up. The login-type check is the strongest argument against it. `LoginWnd` writes the preference with `LOGIN_TYPE.FACEBOOK`. If the friend window compared against a separate `CLOUD_LOGIN_TYPE` enum, the check would only work while both happened to share a numeric value. Comparing against the same enum that wrote the value removes that dependency, so I am renaming the callers rather than keeping compatibility shims.

Edge cases need a look. A preference saved earlier under the old enum is only recognised if `FACEBOOK` has the same integer value as the old `FB` member. If it does not, a returning player could be refused invites until they log in again. I need to check the enum values, or accept that. The wait loops exit on any state other than `Processing`. Only `Failed` takes the error branch, so everything else falls through to success handling. If `NetworkResult.State` has another terminal state, such as a timeout, I should confirm those paths are meant to treat it as success. `ActivityObj` and `MapChoiceWnd` moving from `Timeout` to `Failed` suggests a timeout may now be reported as `Failed`, but I should verify that rather than assume it.

Beyond this file, the other screens are being updated in the same pass. Those include `BattleWnd`'s colour, mode and skill cast-type names, and `ReportPlayerWnd`'s achievement type. Any remaining references to the old `NetworkResult` or login-type names elsewhere in the project need the same treatment before it builds. A project-wide search for the old member names is the quickest way to catch them. A comment in the friend window still speaks of "the Waiting state". It should be reworded so it does not name a state that no longer exists.

A test should pin down a few behaviours:
- The project compiles.
- A pending request keeps each coroutine yielding and a completed one lets it continue.
- A failed request sets `m_UpdateFriend` or `m_UpdateInvite` where it did before and shows the failure tip on the other paths.
- With a Facebook login stored through `LoginWnd`, the token is attached and the invite is not blocked.
- With another login type, the invite sends the "not Facebook" note.
- A cancelled or errored invite dialog sends the invite-failed note.